The aggregate data point types compare by value in Equals, but their GetHashCode is still the default reference hash. Two points that are equal can hash differently, so they misbehave in dictionaries and hash sets. Equal points should always produce the same hash.

Right now Equals forwards to the shared interface helper, but GetHashCode returns base.GetHashCode(). That breaks the Equals/GetHashCode contract. The doc comment even warns about it instead of fixing it. The fix is to build the hash from Quality, IntervalRangeTicks, AggregateValueCountValue, RangeEnd, TimestampMinValueUtcTick and TimestampMaxValueUtcTick with HashCode.Combine. I still need to confirm the helper compares each of these fields exactly. If any of them is compared loosely or with a tolerance, it has to stay out of the hash. A subset of the compared fields is enough for correctness, and the comment should say that.

The sibling types get the same treatment, each with its own field set. One caveat: these properties have setters, so a point mutated while it sits in a set will end up in the wrong bucket. A test should build two distinct instances that are equal and assert their hashes match, and that a HashSet deduplicates them.